When run with --show, the admin's database-configuration screen for the DallaBex descriptor gets its global context from the accounting module's global instead of DallaBex's own. The DallaBex database config should be shown with the DallaBex global context, so that settings shown and saved belong to the right application.

In Main, the --show path calls admin.ShowDBConfig with EDatabaseDescriptor.EDDDallaBex and the company. For the global context it passes GAccount.GAGlobal.GA, the accounting module's shared global. The rest of the arguments suit DallaBex but this one does not, so the config dialog probably works with accounting's connection and settings. I want to pass a DallaBex global instead: New DallaBex.GGCGlobal().GGC. As far as I can tell DallaBex exposes its global through an instance of GGCGlobal rather than a shared field, so I build one inline. That is enough for a single call on a show-only path, and I don't need to cache it.

I still need to check that ShowDBConfig's parameter type accepts the GGC object. I should also check whether GGCGlobal's constructor has side effects, such as loading config, that expect the company to be set up first. The other arguments stay the same, including EDBCCreate, True, "Accounting" and the new GBString. The "Accounting" string may deserve a second look, but I'm not changing it here. A test should confirm that --show opens the DB config against the DallaBex context.